When the town starts a tutorial again in the same session, for example the task tutorial after level 1 while it is already showing, the restarted tutorial should behave like a single run. Each step event (1103) should move it forward by exactly one step. When its last step ends, the finish callback passed on the second start should be called and the manager should hold no tutorial data. A duplicate start must not skip text or lose the end report.

TutorialManager.StartTutorial can be called a second time with the same PBTutorial while that tutorial is still active. I suspect the second start stacks a fresh listener for event 1103 on top of the one that is still subscribed. That would make one pushed event advance two steps, so "Spend the star to help the mayor." is skipped. The other possible fault is that the second start keeps the first run's state, so the new finish callback is never stored and never called. I still need to read how StartTutorial replaces or merges the running tutorial's state and listeners. The likely fix is for a restart to drop the old run's subscriptions and adopt the new callback, not to ignore the second call outright, because ignoring it would lose the callback.

The test should reach the town after level 1 and start TeachTask without a callback. It then waits for the first dialog text and starts TeachTask again with a callback that sets a flag. It checks that the first text is still shown. One 1103 should bring the second text with the flag still false. A further 1103 should set the flag and leave tutorials.Data null. The finally block must call QuestTests.Leave so later tests start clean.